The argument-handling code in CallE and CallCSharp uses locals with numbered suffixes such as path_1, type_2, func_3 and args_4. The numbers say nothing about what each value is, which makes the code harder to read and to review. CallE also stores args[1] in a local it never reads, since only the managed fallback uses that argument. I want these locals given descriptive names and the unused one dropped, with no change in behaviour. Argument positions, messages and results must stay exactly the same.

CallE reads args[0] as the DLL path and args[2] as the export name, and passes them to LoadLibrary and GetProcAddress. It also reads args[1] into type_2, but nothing in CallE uses it; the comment says only the managed fallback in CallCSharp uses it. Every argument from index 3 on goes into a List<string> called args_4. That list decides which delegate shape to use, and its array is passed to the native call. CallCSharp builds the same kind of list under the same name and passes it to addNumbersMethod.Invoke inside a one-element object array. The numeric suffixes appear to count the arguments, but they do not match the indexes, so they mislead.

I will rename path_1 to path, func_3 to func_name, and args_4 to call_args in both methods. I will delete the type_2 local rather than rename it. Keeping an unused local under a better name would only suggest that CallE depends on it. I will update the comment to refer to args[1] directly. One subtle point: reading args[1] also threw when only one argument was passed. The comment already says at least three are required, and args[2] is still read, so passing fewer than three arguments still fails before any DLL is loaded. The "无法加载 DLL: " message, the start index of 3, and the Count > 0 branch all stay as they are.

Nothing outside these locals needs to change. A test should confirm that the native path and the managed path give the same output as before for calls with no extra arguments and with extra arguments.